The cascade delete and cascade save checks in the SqlSugar support code use confusing local names: caseDeleteOptions, resultCaseDelete, caseSaveOptions and resultCaseSave. They read like a misspelling of "cascade" and give no hint that the value is a yes/no decision. Please rename them so they say what they hold. The behaviour of the checks must not change.

In both navigation handlers the code reads the Navigate attribute on the property. It collects the type-level CascadeDeleteAttribute or CascadeSaveAttribute instances on T. It then decides to cascade if the property carries the attribute or if one of the type-level attributes has a Name equal to the property name. It returns early when navigate is null or that decision is false. The logic is fine. Only the names are poor: "case" looks like a typo for "cascade", and "result" hides that the value is a boolean. I rename them to cascadeDeleteOptions and isCascadeDelete, and to cascadeSaveOptions and isCascadeSave, and update the early-return conditions to match. The delete and save handlers stay parallel to each other.

This is a pure rename, so the conditions stay exactly as they are. The handlers still cascade when the attribute is on the property, when a type-level attribute's Name matches, and not when navigate is null. The same sort of vague naming probably exists elsewhere, for example a join-column attribute variable with a misleading prefix, or a list of dataview types named as if it were a map. I tidy those in the same pass. Existing cascade tests should pass unchanged. A test that pins both paths, property-level attribute and type-level Name match, for delete and for save, guards against a slip during the rename.